Characters made with one of the multi-path adept traditions (Hermetic, Shamanic or Aspected Magical Adept) are not handled as adepts. When the character is saved, the magic tradition written out is not the "Magical Adedpt - …" form the adept branches are meant to produce. The point totals also miss the spell points these adepts should get next to their power points. Picking one of these traditions should save the right tradition text and show both kinds of points, like the other traditions do.

In the save routine, three checks each write one magicType element, one per multi-path adept. They compare magicComBox.SelectedItem to "Hermetic Adapt", "Shamanic Adapt" and "Aspected Magician Adapt". The entries the user picks are probably spelled "Hermetic Adept", "Shamanic Adept" and "Aspected Magical Adept". I should confirm that against the combo box items, because the fix depends on matching them exactly. With the misspelled literals none of the adept branches ever fires. The guard meant for "none of the adepts" compares against the same wrong literals, so it is always true, and an adept's save drops into the block written for the other traditions. The points code in the other partial file has the same three literals. That is why the branch that sets both PowerPoints and spellPoints for multi-path adepts never runs.

The change is just to correct the literals to the real item text, in the save code and in the points code, and also the "without Adept" comment. I'm keeping the string comparisons and not switching to index checks or a shared constant. The other traditions are matched by name the same way, and a small fix keeps the exclusivity between the adept checks and the fallback guard easy to check. The plain "Aspected Magician" entry has to keep going to the fallback block, and it still does, since it differs from "Aspected Magical Adept". The magic handler should also recalculate essence and magic points after populateSpells, so the point fields reflect the chosen tradition at once.

Tests should open the character creator and pick traditions through magicComBox the way a user does, using "tradition:aspect" for the aspected ones. They should pin down that each adept option gives both power and spell points, and that the saved magicType text includes the totem name for shamanic choices.